PuppetState keeps its overridable flag in a backing field spelled mOverrideable, while the public property and the "overridable" key in the constructor dictionary use a different spelling. That mismatch makes the field hard to search for and easy to mistype. The spelling should be consistent, with no change in behaviour.

PuppetState stores the flag in the protected field mOverrideable. The constructor fills it by casting aObject["overridable"] to bool, and the virtual overridable property returns it. Everything else, including the key and the property name, uses the spelling "overridable", so only the field is off. This is a pure rename: the field becomes mOverridable in its declaration, in the property getter, and in the constructor assignment. The dictionary key and the public property keep their names, so callers and the data that builds states are unaffected.

The field is protected, so subclasses of PuppetState may reference mOverrideable directly. I need to search the project and update those references, or the build will break. The rename goes together with other small cleanups of spelling and redundant casts elsewhere. No new test is needed beyond confirming that the build compiles and that overridable still reflects the constructor value.